The C8051 firmware upgrade can report success when the device never acknowledged the data. If a data block times out or is NACKed, the loop keeps sending the rest. If the final confirmation or the reset acknowledgement fails, the return code is never set to failure. Upgrade and reset must report failure reliably so callers don't treat a half-flashed device as upgraded.

In the data loop, each block goes out through C8051Comms.SendMessage with SetC8051FirmwareData. The code then clears ReceivedMessageType and waits up to 5000 ms for an AckNackResponse. After that it steps the progress bar whatever came back. A timeout or NackResponse is never checked, so the remaining blocks keep streaming to a device that has already rejected or missed one. After the final check in C8051FirmwareUpgrade, returnCode becomes 0 on success, but the failing branch does nothing. C8051Reset has the same gap. Whatever value returnCode held before the check then leaks out, which is probably not always a failure value.

I'll check C8051Comms.TimeoutState and ReceivedMessageType == NackResponse after each wait. On either, I set returnCode to 1 and break out of the loop. Continuing gains nothing, because the image is already corrupt. Both confirmation checks get an explicit else that sets returnCode to 1, so failure never depends on the value returnCode started with. A test should simulate a NACK or timeout on a middle block and confirm that the send loop stops and 1 comes back. It should also confirm that a failed final confirmation and a failed reset each return 1.